In the Touch button script, the hit test takes x from a local copy of the touch or mouse position but re-reads y straight from Input. That mix is confusing to read and easy to break. Each coordinate check should read both axes from one captured position and flip y consistently.

Right now Touch stores `touch = Input.touches[i]` and uses `touch.position.x`, but the flipped y comes from `Input.touches[i].position.y`. The mouse path is the same. It captures `mousePosition = Input.mousePosition`, uses its x, then reads `Input.mousePosition.y` again. The values should match within a frame, so this is probably not a visible bug. It is an inconsistency that makes a reader wonder whether the two axes can differ. The local variable already exists, so the fix is to take y from it too, `Screen.height - touch.position.y` and `Screen.height - mousePosition.y`. The y-flip comment stays as it is.

The same pattern sits in SterbeScreen and TouchHalf, and I am making their flips read from their locals as well so all three handle input the same way. The rect checks and the press logic stay unchanged. A test should feed a touch and a mouse click near a button edge and confirm the hit result is the same as before.